In the BraveDuel module, several method and constructor parameters have generic names such as `list`, `obj` and `num`. A reader cannot tell from the name what they hold. They should get descriptive names so the code is easier to read and maintain, and behaviour must stay exactly the same.

`UpdateRobot` takes a `List<PRobot>` called `list`. It gives the first robot a name if it has none, using `EnemyName` when that is non-null and otherwise a random name from `RoleRandomNameMode`. It then passes the list to `PlayerRobotMgr.SetRobot` along with `SetRobotAi`. Renaming the parameter to `robots` says what the list holds. I'm doing the same in the sibling BraveDuel classes: `initItems` gets `rankVos`, the `BItemTips` and `BraveDuelItem` constructors get `tipsObject` and `itemObject`, and `SetUseNum` gets `usedCount`.

This is a pure rename. The parameter is private to each method body, so callers don't change. C# allows named arguments, though, so I still need to check that no caller passes `list:` or `num:` by name. In `BItemTips`, the close handler's lambda captures the parameter, so the captured name must change with it. No new behaviour needs testing. It's enough to confirm the build passes and that robot naming and item price display behave as before.